The extractor's end-to-end test only covers tables whose fields all come from one API resource. Two real cases are untested. One is a table that gathers rows from two different resources, each spread over several pages, into a single CSV. The other is a pass-through table. In the pass-through case, a row with an empty value could push later values into the wrong column and nobody would notice. I want the test to build such tables and check the exact row count, the order of rows, and that empty values leave the columns lined up.

Today the test builds its configuration with a `Table` helper that takes a name, one resource and a comma-separated list of `Destination=Key` pairs. Every `<Field>` it emits points at that single resource. So there is no way to describe a table fed by `software_instances` and `computer_systems` together, and the extractor's handling of such tables goes unchecked. The configuration also has no pass-through table, so that output is not covered either.

I'll pull the field-generation part out of `Table` into its own `Fields(resource, fields)` helper. `Table` gets an optional trailing string that is placed after its own fields and before `</Table>`. An AddRemove table can then use `software_instances` for its main fields and append a second `Fields` call on `computer_systems`. The existing two calls keep working unchanged because the new parameter defaults to empty. The other way would be to encode the resource inside each field entry in the compact string format. That changes the parsing every call relies on and reads worse, so I prefer composing raw XML fragments.

`FetchSize` stays at 2, so both resources come back over several pages. The key check is that the second resource's rows follow the first's in the same file rather than replacing them or mixing with them. I'll assert the total row count of AddRemove.csv, a row partway through the first resource (`"6","IBM Java SDK"`), and the last row. That last row comes from the second resource, and the first-resource columns it doesn't supply should come out empty (`"8","",""`).

For `AddRemove_Pass-Through` the expected output file is Pass-Through_A.csv. I should still confirm how the extractor derives that name and where its third column comes from. The test should pin a full ordinary row (`"1","prod-cluster","1"`) and the row for computer 8, whose `cluster_id` is empty. The point is that an empty value still gets its own quoted empty cell, so the columns stay aligned instead of shifting left. Asserting the whole line with equality, not just a prefix, makes any such shift fail the test.